The serial reader test classes each carry their own copy of the same plumbing: sending a command to a simulated port and checking the reply, building the list of wells a read covers, running a short two-column kinetic read, and pointing the plate library at a missing file so the built-in plates load. The copies are starting to drift, and every new reader test needs yet another copy. I want this plumbing written once and shared by the test classes, so the tests keep only their model-specific assertions. The existing expected values must not change.

In this test class the constructor sets PlateLibrarySerializer.CustomFileName to a fresh file name in the temp folder, one that does not exist, so the settings load the built-in plates. Dispose sets it back to null. Reply sends a ReaderCommand with a 1000 ms timeout, '>' as the terminator and a count of 1, asserts CommunicationResult.SendCompleted, and returns the response string. PlateWells builds the wells row by row from the origin. KineticRead sends the setup sequence, which ends in "!MODE KINETIC 10 3", "!READ" and two "!QUEUE" polls. It then parses three "!TRANSFER" replies over the eight-row, two-column rectangle. M5ReadersTests has almost the same code, and ReadersSerialBaseTests has its own Send, Reply and PlateWells. The problem is plain duplication, not a bug.

I split the shared code in two because the classes need different parts of it. ReadersSerialBaseTests drives the simulated ports but does not touch the plate library. The command helpers therefore go into an internal static helper class that any test can call. The plate-library setup goes into a base class, and only the classes that load settings derive from it. Putting everything in one base class would force the serial-only tests to inherit a fixture they don't use. The base class has to keep the current behaviour: a unique, nonexistent file per instance, reset on dispose. I still need to check that it does.

I make the helpers a little more general than the copies they replace, because other tests probably need more. Reply gets optional parameters for the terminator count and the expected result, with defaults that match today's 1 and SendCompleted, so current callers need no change. The wells helper takes an inclusive first and last row and column. The old eight-by-two call becomes rows 0 to 7 and columns 0 to 1, and the endpoint test's eight-by-twelve becomes rows 0 to 7 and columns 0 to 11. An off-by-one in those inclusive bounds would silently shift the parsed wells, so I want to get the conversion right. The shared KineticRead returns the parsed transfers, one per time point. M5ReadersTests keeps a thin local wrapper that picks row 0, column 1 from each point, as it does now.

CustomFileName is static state, so the Collection("PlateLibraryTests") attribute must stay on the derived classes. That keeps them from running in parallel with each other. Once the helpers move, the unused using directives for collections, plate utility, device interface and the plate library go too.

For testing, the existing assertions are the check. The M2 absorbance curve at the three points and in the second column, the Gemini fluorescence value, the M5 per-point values and the Maxline endpoint and cuvette parses should all pass with the same expected numbers. That shows the shared code sends the same commands and parses the same wells as the copies did.